The license wizard pages read and set wizard state (provider name, licensed type, action code, license entries, config path, rebuild choice) through method-style accessors on LicenseWizard. That state should be exposed and used as ordinary properties, and every page should be brought in line.

On this page, the constructor formats lbHeaderSubtitle's {0} placeholder by calling ProviderName() on the cast LicenseWizard. When leaving forward, OnDeactivate clears LicenseEntries() and refills it from executablesList so that going back and forward does not duplicate names. The pages treat these values as plain wizard state, but they reach them through calls. The summary page also calls LicensedType(), ActionCode() and LicensesConfigPath(), and the rebuild page even "sets" a value through BuildSolution(bool). I am turning them into properties on LicenseWizard, which makes BuildSolution an assignable bool, and updating every caller together, because a half-converted call site will not compile.

The behaviour of this page stays as it is. LicenseEntries still hands back the same collection, so Clear followed by Add still changes the wizard's list, not a copy. This matters because the summary page reads that list to decide whether executable permissions are listed for action codes 2 and 3. A test should check that navigating back and forward leaves each executable in the entries exactly once, and that the subtitle shows the provider name.